The sheet-picking step for a sales import no longer builds. It reads members such as SheetName, Hidden and a SheetNameEquals helper from the visible-sheet entries, but those entries are plain name/hidden pairs. I want it to compile again with the same documented order: exact name first, then a name starting with the requested text, then the only visible sheet, otherwise no sheet. A blank requested name should not match every sheet.

Each entry in sheetNamesVisible is a tuple of a name and an isHidden flag. The selection expression still treats each entry as an object, calling fn.SheetNameEquals, fn.SheetNameStartsWith, .SheetName and .Hidden, and none of these exist on a tuple. I want to keep the three-step order the comment above it describes. I will declare two small local predicates taking the (name, isHidden) tuple and pass them straight to Any and First. That keeps the long ternary readable and avoids writing each lambda twice. Extension methods on a bare tuple would be an odd fit, and the predicates need request.SheetName anyway, so local functions that capture it suit better. The final fallback will read .name and .isHidden.

Both predicates will compare with OrdinalIgnoreCase, so the typed sheet name does not have to match the workbook's casing. Both will also return false when request.SheetName is null or empty. Without that check, StartsWith with an empty string is true for every sheet, so a blank request would quietly pick the first sheet instead of falling through to the single-visible-sheet rule. Other files in the same build are being fixed in a similar way, with member names put back in line with the types and one field given the type its uses expect.

A test should cover five cases: an exact match winning over a sheet whose name only starts with the request, a case-insensitive prefix match, a blank or null request with exactly one non-hidden sheet, a blank request with two non-hidden sheets giving null, and no match at all giving null.